The callback streaming sample has redundant casts: `(int)` on `n` when sizing the Mono8 buffer and when passing `n / 2` to `Marshal.Copy`, and `(double)` on `api.GetFrameRate`. They make it look as if a type conversion matters when it does not. The clutter should go so the sample reads clearly, with behaviour unchanged.

The callback copies the frame into managed arrays. In the Mono8 branch it allocates `new byte[(int)n]` and calls `Marshal.Copy(data, m_dataArray, 0, n)`. That call accepts `n` as the length with no cast, so `n` is already an `int` and the cast does nothing. The same holds for `(int)(n / 2)` when copying `m_dataArrayMono16` back: integer division of an int yields an int. When streaming starts, `api.SetFormat` receives `(double)api.GetFrameRate(...)`. Since the cast is written that way, I believe `GetFrameRate` already returns a double, or at least something `SetFormat` accepts without an explicit cast. I should check its return type before dropping the cast.

I'm only removing casts, not changing types, so the generated code should be identical: the same array sizes, copy lengths and frame rate. I'm leaving the loop that narrows `m_dataArrayMono16Converted` into shorts alone, because that `unchecked((short)...)` cast truly converts values. No test needs to change. A build plus a quick stream of Mono8 and Mono16 frames confirms nothing regressed.